The test input helpers offer a pixel-coordinate drag alongside the tile-based one, but tests work in grid cells. Narrow the helper surface so drags are expressed only in tiles, and document what the tile drag does, so tests stay consistent and readable.

Right now the test helper class has a public Drag taking raw pixel coordinates. It presses at the start point with Move(..., true), moves to the end point still pressed, then sends a release Move at the end. DragTiles only converts cells to pixel centres through Centre and forwards to Drag. Click and ClickTile already follow the pixel/tile split, but for dragging the pixel form is just an extra public entry point that invites tests to hard-code pixel positions. I'll inline the three Move calls into DragTiles and drop Drag, keeping the same press–move–release sequence, so behaviour stays identical. I'll also give DragTiles a summary comment like ClickTile's.

Before removing Drag I need to search the test project for any remaining callers and switch them to DragTiles, or to Move/Click if they really need pixel positions. Existing drag tests should pass unchanged, since the event order and positions are the same.